Every time the editor writes an image's edit state, the image is marked edited and written to the catalog, even when nothing is kept. Resetting the image that is open in the editor changes the record behind the editor's back. The editor also cannot tell whether the state changed. Only kept changes should count as edits, and the editor and the catalog should stay in agreement.

Today `SaveImageState(state)` sets `Data.StateHash`, stamps `EditTime` and calls `_catalog.OnImageChanged` on every call. `StateManager` calls it on each state write from the editor, so the edit time moves even when the user keeps nothing. `CurrentState` builds a new `ImageState` on each read, so the editor cannot compare by object identity. I split the one method in two. `SetImageState(state, save)` adopts the state and keeps it as the cached `CurrentState` object unless the hash is the same. It stamps `EditTime` only when asked to save, and passes that flag to `OnImageChanged`. I still need to check that the catalog overload takes the flag. `SaveImageState(previousState)` then stamps and notifies only when the image ends on a different hash from the state it started from.

Gallery actions pass `save: true`, and `StateManager` passes `false`. A single-image reset of the image open in the editor goes through the composer's `RevertToOriginalAsync`, so the revert becomes a step in its history. That means `AdjustmentsManager` needs `IImageComposerStorage`, and the tests must register a fake for it. Tests should pin down three things: a write from `StateManager` leaves `EditTime` alone, saving against an unchanged previous state writes nothing, and copy, paste and sync still apply hashes.